The plot navigation list describes its requests in the language of the navigation sequence: the previous plot and the next plot. The direction values it sends with each request are still called backward and forward, though. That mismatch makes it easy to misread which way a request points. Direction names should read as previous and next everywhere they are used. Relatedly, the circular-selection button on the map settings screen should appear only when the collection order is circular. It must not be tied to any other order.

Today the list control raises NavigationListRequest with NavigationSequenceDirection.Backward when it wants plots before a position and Forward when it wants plots after one. This happens in three places. The initial load asks both ways around navPosition, with comments that already say "previous" and "next". Paging down anchors on the last plot in _plotsInView, and paging up anchors on the first. Each passes MaxRowsToLoad. The behaviour is right, but the names disagree with the comments and with how the rest of the feature talks about the sequence.

I'm renaming the direction values to Previous and Next rather than adding them as aliases. Two names for the same meaning would keep the confusion alive. The mapping has to be exact: Backward becomes Previous and Forward becomes Next. A swap would still compile and would quietly reverse paging, loading plots above the view when the user scrolls down. The logic around each call stays the same, including the check that stops paging when an empty NavigationList comes back.

Because this is a rename, every handler of NavigationListRequest that branches on the direction has to move with it. I still need to look through those. In the settings screen, btnCircular.Visible currently compares collectionOrder to Navigator.Order.Harvest. The comment there says the button is hidden when the order is not circular, so it should compare against Circular. A test should pin down three things. Requests anchored on the last visible plot carry Next. Requests anchored on the first carry Previous. The circular button shows only for the circular order.